The Android viewer's cache refresh calls a cache update entry point that no longer matches the cache API, so this screen fails to build against the reworked cache. It needs to go back to running both update passes, with progress reporting and cancellation.

This screen awaits Cache.Instance.UpdateCacheAsync(requests, progress, cts.Token) twice. The first call runs the initial set of requests. The second runs only when the second pass still finds requests, and that pass is limited to GetNeededCacheUpdates(true). The cache class now exposes ExecuteUpdates(requests, cancellationToken, progress), which wraps PerformUpdates in Task.Run with the token. There is also a new UpdateFromRequestAsync, but it takes no progress argument and swallows exceptions into a bool. This screen drives a dialog with progress and a cancel handler, so ExecuteUpdates is the right match. The argument order changes, so I have to put the token before progress.

Exceptions and cancellation still propagate the same way they did with the old call, assuming the old one let them through. That needs a look. I should check any other callers of UpdateCacheAsync and confirm that the dialog's CancelEvent handler is still detached if the await throws.